In the skill 0042 play-log recording, the selected deck cards' positions are written to the log using a bare numeric offset. Nothing ties those slots to the parameter enum. If the enum layout changes, the log silently records positions in the wrong slots. The write should follow the enum's select-deck-index slots directly.

Right now the loop over m_SelectNum fills m_SelectCard from the select-card flow. It stores each card's Info.PosIndex into PlayLogInfo.Param[5 + i]. The comment claims that slot 5 + i equals SELECT_DECK_INDEX_1 + i, but nothing in the code enforces this. The same block already indexes SELECT_DECK_NUM through a cast of the SKILL_PARAM_0042 enum. The literal 5 is the one place that depends on enum values lining up by convention.

I'll index with (int)SKILL_PARAM_0042.SELECT_DECK_INDEX_1 + i. This keeps the contiguous-slot assumption that SELECT_DECK_INDEX_2 follows INDEX_1, which I should confirm in the enum. I'll keep the comment, since MaxNum of 2 still keeps i within range, but drop the equality note. Behavior should not change if the enum matches today. A test should select two cards and check that their positions appear in the INDEX_1 and INDEX_2 params.